Every story ghost in the scenery is visible all the time, whatever progression sequence is running. Only the ghost belonging to the current sequence should appear. It should still hide when the player comes close and stay in view when the player is far away.

In the ghost behaviour, Awake compares progmode to ghostprog and sets ghostactive only on a match. Update then sets ghostactive = 1 unconditionally at the start of every frame, so the match is thrown away. Every ghost then runs the distance logic and can switch its renderer on. The comment there even admits that the Awake result doesn't hold. The fix is to drop that forced assignment so ghostactive keeps the Awake result. I could also re-check progressionmode each frame, but the Awake gate is plainly the intended design.

In the test scene the renderer starts enabled, so a non-matching ghost would look visible even when nothing drives it. It should start disabled. The scenery test pins both sides. With no matching mode, after some steps the ghost's SkinnedMeshRenderer is still off. With progressionmode set to 3, visiting FOREST and stepping shows the ghost enabled when it is far from the player. The test then resets the mode to -1.